The placement border reports that it has enough space again as soon as any one overlapping 2D trigger leaves, even when other colliders are still inside it. That allows placement onto occupied ground. It should only report space once every overlapping collider has left.

Right now BorderScript sets haveEnoughSpace to false in OnTriggerEnter2D and back to true in OnTriggerExit2D. The flag can't tell one overlap from several. If two colliders enter and one exits, the border claims it is free while the second is still sitting there. The existing comment in the exit handler says as much. The root cause is that a single boolean is being asked to track a count.

I'll add a private integer, overlapCount. Enter increments it and sets the flag to false. Exit decrements it and sets the flag to true only when the count reaches zero or below. In that case I also clamp the count to zero, so a stray exit can't push it negative. A stray exit could be one whose enter happened before the script was enabled. I'm keeping the flag rather than deriving it from the count so any callers reading haveEnoughSpace still work. Start probably initializes that flag and should still be checked to make sure the two agree. A test should enter two colliders, exit one and expect false, then exit the second and expect true. It should also cover an unmatched exit leaving the count at zero.